The main form tracks USB serial-port removal with a WMI watcher named `w` and a flag named `usbtest`. Neither name says what it holds, so the removal and timer logic is hard to follow. They should be given descriptive names, and behaviour should stay exactly the same.

The form keeps a ManagementEventWatcher in a field called `w`. It is created with a WQL query on `__InstanceDeletionEvent` for `Win32_SerialPort`, and its EventArrived is wired to USBRemoved. It is stopped in the catch block and again in the shutdown path. USBRemoved sets `usbtest` to true. tmrCheckComPorts_Tick then sees the flag, clears it, sets the connect button back to "CONNECT", shows "COM PORT: None " and turns off timer1. I plan to rename them to `usbWatcher` and `usbWasRemoved`. A plain rename is enough, and I see no reason to restructure the logic.

The form is split across more than one source file, so every use in each partial class has to change, including the null checks before Stop(). The tests reach the flag by reflection through Set("usbtest", true), so they fail at runtime unless they are updated as well. That affects the reconnect test and UnpluggedReceiverStopsTheLogs. Those tests should go on checking that setting the flag and ticking the timer resets the COM port label and the log button. I'll also grep for any other string references to the old names.